Conversion from latitude/longitude to UTM gives wrong northing values, and the error grows the farther a point is from its zone's central meridian. Northing should match the standard UTM series so converted coordinates agree with reference values and other GIS tools.

The northing line in the conversion has its parentheses misplaced. dV * tan(dPhi) multiplies only the alpha²/2 term, when it should scale the whole series. The factor 4 wraps a group holding the C² term, the alpha⁴/24 term and the whole alpha⁶ bracket. The (61 - 58T + T²) group closes before 600C and the constant 2.224033924951223 are added. That constant is probably 330·e'², though I'm inferring that. So the 5 - T + 9C + 4C² coefficient never lines up with alpha⁴/24, and 600C ends up outside the alpha⁶ bracket.

I am regrouping the one expression so it reads dV·tan(phi)·[alpha²/2 + (5 - T + 9C + 4C²)·alpha⁴/24 + (61 - 58T + T² + 600C - 330e'²)·alpha⁶/720], all added to dUTMYOffset and scaled by 0.9996. I'm keeping the same variables and constant rather than restructuring the routine. The easting adjustment and the southern-hemisphere handling after this line stay as they are. At the equator tan(dPhi) is zero, so the regrouped northing reduces to 0.9996 × dUTMYOffset, while the current line still adds the alpha⁶ terms that tan(dPhi) does not scale. A test should compare northings against known reference conversions at high latitude and far from the central meridian, where alpha is large, in both hemispheres.